The Look command shows nothing useful about the Spine sample. The Spineboy object lists no state, so I can't tell whether it is idle, running or jumping. I can't tell which way it faces or whether shooting worked. The camera that follows it also shows no position. Look should print the Spineboy model's current state, its facing direction and the number of shots fired. It should also print where the following camera stands, so the sample can be checked from text output alone.

Right now Look walks the active objects and, per component, prints text, toggle state, button interactability, dropdown selection, or a string "text" property on a Graphic or Selectable. Position is printed only for objects tagged Player or Enemy. The Spine sample's SpineboyBeginnerModel matches none of the cases, so it adds nothing. The ConstrainedCamera object has neither tag, so its position is never shown. I will add a case to the component switch for SpineboyBeginnerModel. It prints state, then "facing left" or "facing right" from facingLeft, then ", shots " with shotsFired. That gives one compact line that shows input taking effect. For the camera, tagging it Player would be the wrong meaning. Instead I will widen the position condition to any object that carries a ConstrainedCamera. Otherwise I'd need a new tag. I'll update the doc summary and the inline comment to match.

The Spineboy object itself still gets no position today because the sample builder creates it untagged. So the sample setup must tag it "Player", and then it prints "at x, y" next to the model line. A test should build the Spine sample, call Look, and check the model's default state text, its facing and "shots 0". It should also check that both the boy and the camera lines carry an invariant-culture position. After a move or shoot input, the test should check that the values change.